After a run finishes and the level is reloaded, the runner does not start again. The shared start delay and completion flag keep the values the finished run left, because statics survive a reload. Each load of the level should begin a fresh run, with the normal start delay.

characterMovement keeps `timer` and `isComplete` as statics, starting at 2 and false. Nothing sets them back when the level loads again. After a completed run they stay at whatever that run left. Movement and the Run animation wait on `timer`, so a reloaded level probably misbehaves: it skips the delay or acts as if the run were already complete. I will make Start reset both values to 2 and false, since statics outlive a reload. I will also note this in the `timer` doc comment. Start runs on each load, so it is the natural place for this. A field initializer would not help, because statics are only initialised once.

The test helper Runner currently seeds the statics with the clean defaults. That hides the bug. I am changing it to set the stale state instead: `timer` at -1 and `isComplete` true. Tests that build a runner through it then check that Start really restores the delay and clears completion, rather than depending on the setup doing it for them.